In the JP drawing, branch tubes are supposed to be capped at the main tube's pipe sizes. Today that cap keys on the wrong tube types, so two-way and three-way branch tubes can keep sizes larger than the main tube. The cap should apply to two-way and three-way tubes, matching how the other drawing classes classify tubes.

Right now, when needConvert is set, the tube is not connected to an outdoor unit, and both the tube and the main tube have a Master, the cap checks tb.Type against TubeTypes.Liquid and TubeTypes.Heat_Recovery. A Liquid tube takes the main tube's BaseMaster if its gas or liquid size is larger. A Heat_Recovery tube also compares discharge size. Elsewhere in the codebase the same cap is being keyed on TubeTypes._2Way and TubeTypes._3Way, and the three-way branch detection and the label code use _3Way as well. These old names probably no longer match how tubes are typed, so the cap likely skips the tubes it is meant to clamp.

I'll keep the comparisons exactly as they are and only swap the two type checks: _2Way takes the gas/liquid comparison and _3Way takes the three-way one. The comment above the block still names Liquid and Heat_Recovery, so I'll update it to say two-way and three-way. A test should set up a two-way branch whose gas size exceeds the main tube's and confirm it takes the main BaseMaster. It should also confirm that a three-way tube oversized only in discharge gets clamped. Finally, a tube connected to an outdoor unit must stay untouched.